The values of the performance setting enum used by the manual-setting wizard have terse names that don't match how the wizard talks to users ("better performance", "quicker removal", "multiple performance settings"). This makes the settings page code and the new wizard tests harder to read. The enum should be renamed to use the same vocabulary as the UI, and the wizard's settings page should keep its current behaviour: the same titles, the same pre-checked option, and the same setting passed on to the progress page when the user finishes.

The settings page view model reads the storage item's current setting through `GetPeformanceSetting()` and switches on it. Each case sets `Title`, `BetterPerformanceTitle` and `QuickerRemovalTitle`, and any other value throws `InvalidOperationException`. It then pre-checks `IsQuickerRemovalChecked` or `IsBetterPerformanceChecked` to match. On finish it cancels the default navigation and opens `ProgressPageViewModel` with either the performance value or the removal value, depending on `IsBetterPerformanceChecked`. All of this refers to `Performance`, `Removal` and `Mixed`. The enum itself is being renamed to `BetterPerformance`, `QuickerRemoval` and `Undefined`, so this file stops compiling unless it follows.

The fix here is a straight rename at every reference. I considered adding aliases on the enum to keep the old names compiling, but that would leave two vocabularies side by side. Nothing in this file changes logically. The "multiple performance settings" title now sits under `Undefined`. That name reads more loosely than `Mixed`, but the behaviour is identical, and I won't rewrite the user-facing text. The default branch still throws for anything unlisted. Other consumers of the enum, such as the progress page and the storage item code that sets or returns the value, probably need the same rename, and I still need to check them.

The new wizard tests should pin down the behaviour end to end. A disk in quicker-removal mode should get the "configured for quicker removal" title, "Change to better performance", and quicker removal pre-checked. Choosing better performance and finishing should move to the progress page, and the item should then report `BetterPerformance`. A disk that disappears should land on the error page.